The enum that says whether a report is canned, ad hoc or another kind is called EvnoNiaType, a name that is unclear and says nothing about its meaning. It should carry a plain name matching the ReportType properties that use it, so the reporting code is easier to read.

Today this reporting class keeps a private _reportType field that starts as EvnoNiaType.Unspecified, and exposes it through a public ReportType property of the same type. The type is the enum in BrareTra.RALNOTEC.Models with members such as Canned = 0 and AdHoc. Its name is unclear, while every property that holds it is already called ReportType. I am renaming the enum to ReportType rather than adding a second enum or an alias, because a rename keeps one type everywhere. It also leaves the member names and their numeric values unchanged. That matters because ScheduledReportRepository casts the value to int as a task key, and the data layer compares it in queries.

The rename has to reach every signature and every use. That includes the view models, the ListForReport repositories and interface, ListSchedulesForReport, GetReportHistory, the controller's Build call and the view that compares against Named_Printer. Inside classes with a ReportType property, an expression such as ReportType == ReportType.Canned relies on C#'s rule for a member that shares its type's name. I still need to confirm the compiler resolves each such case to the enum. A test should check that a new instance still defaults to Unspecified, and that Canned still maps to PATaskClass.CannedReportBuild while other values map to AdhocReportBuild.